The Overview is moving from per-channel columns inside a platform's AllPosts grid to one column per followed section. The column view model's documentation still describes channels, subscription lists and a dedupe floor seeded by page 1. It needs updating so it matches the new model and doesn't mislead readers.

OverviewColumnViewModel holds one column's freshest items and fetches its next page in place, tracked by NextPage. Its doc comments still talk about a "per-channel column in the platform Overview's AllPosts grid" and compare it to "the subscription lists". Icon is documented as the channel's icon, and the first page is said to also seed the dedupe floor. The Overview is being reorganised around followed sections, with the feeds now being video and post lists. Those comments now describe the old structure, so the wording should say section and the comparison should name the video and post lists.

The dedupe-floor remark matters most. If the new section-based flow no longer seeds that floor on the first pull, the comment would point readers at behaviour that doesn't exist. I'll drop it and keep NextPage's meaning as just "page 1 is the freshest pull". Whether any code still relies on a dedupe floor needs a look in the other files that change. This file only changes comments, so no test is needed here.